The app's pages leave connections to the portal open after each call. Every post to the server and every file download creates a new HTTP or web client that is never released, so sockets stay established on the device once the work is done. Over a session these pile up. Each request should close its connection when it finishes, so nothing to the portal stays open afterwards.

In this file, three places talk to the server. The async post method creates an HttpClient and awaits PostAsync. The synchronous one does the same but blocks on .Result. The download path makes a WebClient and awaits DownloadFileTaskAsync. None of the clients and neither response message is ever disposed, so the underlying handlers and their pooled connections stay alive until the garbage collector happens to run. That is why established TCP connections to the portal's port linger. The fix is a using declaration on each client and on each HttpResponseMessage, so they are disposed at the end of the enclosing scope. Each response body is read with ReadAsStringAsync, and the download is awaited, before those scopes end, so nothing is used after disposal.

A shared static HttpClient would also stop the leak, but it would keep connections pooled and open, which defeats the aim that nothing stays open. Per-call disposal also fits the scattered new HttpClient pattern used across the other pages, which get the same treatment. The recurring timer on one page needs to stop once that page is no longer the main page, or it keeps calling out. A test should count sockets in state 01 to the portal port in the machine's TCP tables after the app's calls finish, and expect zero.